If a bow has no ConfigurableJoint, taking the string with the free hand breaks the draw, and the bow cannot be drawn or fired. A bow without a joint should still let the free hand draw and shoot, so that the arrow lands and deals its usual damage.

When a hand grabs the string, ArrowPullback sets isGrabbing to true and then reads the ConfigurableJoint from transform.parent. It goes on to read angularXDrive and angularYZDrive from that joint and zero them, so the bow can turn freely to follow the drawing hand. If the bow has no joint, _configJoint is null and the first drive access throws. The grab stops partway through, and the shot never happens. I plan to return early when the joint is missing. isGrabbing is already set by that point, so the draw itself should still work, and only the drive tweaking is skipped. The release path probably restores those drives, so it still needs a look to make sure it checks for null as well.

For the test, I'm extending TheHandHoldingTheBowCannotTakeTheString. First it confirms the bow hand can't grab. Then it releases the left trigger, calls DestroyImmediate on the bow's ConfigurableJoint, and uses Shoot from the free hand. It asserts that the target's health drops from 1000 by exactly bow.arrowDamage, which proves the whole draw-and-fire path runs without the joint.